The replayer has several rough edges that can lose or corrupt a session. In the keyboard handler, pressing any key other than the navigation keys leaves the arrow keys dead until the window is reopened. Typing 0 or clearing the jump box and pressing Enter throws. Clicking Load and then cancelling still resets the replay position. Loading a file after a live run mixes old and new data, both in the recorded messages and in the structure and model-info windows. The wanted outcome: unhandled keys are harmless, bad jumps go nowhere, cancelling Load keeps the current run, and a loaded file fully replaces the previous run.

In keyboard_event_PreviewKeyDown the pressed flag is set for every key. Only the navigation cases clear it, so a key like A sets it and never clears it. After that, every later key skips handling. Each handled case already clears pressed, so adding a default that also clears it keeps the guard during Delay's DoEvents and makes sure it always ends. The Return handler calls Convert.ToInt32, which throws on an empty box. A value of 0, or an empty fbuffer, makes GetMessage read index -1. I'll parse with int.TryParse so empty text gives 0, then return when the value is below 1. That covers all three cases without touching GetMessage.

The Load handler sets current and load_flag before the dialog even opens, so cancelling still changes the replay state. I'll move that reset inside the branch where the file actually opens. It also needs to clear fbuffer, pstate and mstate. For bbuffer I'll remove everything from index 1 on, because it probably keeps a base entry at 0 that other code expects. I'll keep the "Wrong file" message only for the case where OpenFile returns null, so that cancel is silent.

A loaded file brings its own structure, and that structure can be smaller than the run's. The structure window only adds boxes, so the old ones stay. I'll clear panel1 and GB_NODE before parsing. F_MODEL_INFO has a static INFO_NODE that, per its comment, only ever grows, along with AI_Tabpage, AI_NT_Count and the tabs. INFO_ParseMesage should call All_Remove and reset those before it rebuilds. I still need to check that All_Remove doesn't depend on the lists I clear right after it. Because the list is static, the test base still clears it for each test, and its comment should say why.

For tests: press A and then Left, and expect numBox to step back. Enter with "0" and then with "" should leave the shown sigma unchanged. Cancelling Load, then pressing previous, should still land on 1. Loading a smaller temp file should give only its tabs and box count, the loaded state, position 1, and an empty sigma after stepping back. The test needs a helper that drives the open dialog.